The panorama test only checks that a panorama is named, uploaded and cached. It never checks which furniture the room held when the panorama was made. If the product ids of swapped-in pieces stop reaching the server, nothing fails. I want the test to first replace the TV cabinet with the long one (furniture 1002). Then, once the panorama is uploaded, it should confirm that the stored panorama record carries that product id. That way the link between a panorama and the furniture shown in it stays covered.

Right now the panorama test goes straight from the living room to BtnShare. It waits for the create panel and saves the name. It then checks that the server's seven JPGs have the right sizes: 512 by 288 for the thumbnail and 1024 square for the faces. Finally it checks that panoramas.json contains the name "客厅全景". A room with no swapped furniture has no product ids to send, so the product_ids field is never exercised.

Before sharing, I'll drive the decoration flow. Click BtnDecoration, wait for PrefabFurnitureTypeItem and click it, then wait for DownloadLabel. Click the second PrefabFurnitureItem and wait up to 20 seconds for DownloadLabel to go, since the bundle has to download. Then click that item again, pause, commit in ViewWholeFurnitureSelect, and give the room a second. After the upload, I'll read panoramas.json once into a local and assert both the name and "product_ids": "1002". The local called stored is already used inside the image loop for the decoded texture, so I'll rename that one to jpg to free the name.

I'm checking the string form of the id rather than parsing the JSON. That matches how the name is already checked, and it keeps the test tied to what the server writes. One risk is timing. If the commit hasn't been applied before BtnShare, the id would be missing. The short waits and the loading-label check before the create panel should cover that, but the placement of the replaced cabinet in the scene may still need a look if the test flakes. The other job tests are being tightened at the same time around repeated swaps, so the id list should hold a single 1002 and not duplicates. I'll assert that exact value.